The public property on FileVersionDetail that holds a file's version is misspelled as `fielVersion`, and every caller has to repeat the typo. Rename it to `fileVersion` so the API reads correctly for anyone setting or comparing file versions.

FileVersionDetail in CommonLib exposes the version through a property named `fielVersion`, backed by `FileVersion_f`. The typo has spread to every place that uses it. The local config's `IsFileChanged` compares it against the saved value, and `SaveFileVersion` writes it. The update form fills it from the `Version` column, compares it with `fvi.FileVersion`, and puts it into the ListView rows. The test also uses it in its object initializer and when bumping the version to "2". I'll rename the property outright rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same value, and every caller I know of can be edited in place.

This is a breaking rename. Any other code that sets or reads `fielVersion` fails to compile until it is updated, so I need to search the rest of the solution, and probably any reflection- or string-based binding too. The backing field and the saved `File:name=version|size` format stay the same, so ini files already on disk still read correctly. The existing test keeps checking the same things: a file counts as changed until it is saved, saving twice leaves one line, and a new version counts as changed again. Now it goes through the new name.